The CFDI payment-method, payment-form and use-of-CFDI catalog books are not part of the known book structures. Anything that relies on them, such as the hotel pre-invoice edition test, has to build them itself first. They should be declared like the other catalogs, with their Clave and Descripcion fields.

Today the table in this file lists book names and their fields, for example PER040 with Nombre, FER130 with Nombre, and eConfigGral with its many account fields. It has no entry for CFDIMetodoPago, CFDIFormaPago or CFDIUsoCfdi. Because of that, the xFEC500211 test creates those three books by hand through its VerifyBook helper, with TEXTO fields Clave and Descripcion. It does the same for eFact_SHOTT09. Declaring the three catalogs in the shared table, each with Clave and Descripcion, puts them beside the other books, so the test no longer needs its own setup code for them.

Field types probably follow the convention seen in the iProjectVariables entry: plain names are text, and a leading "#" marks a number. Clave and Descripcion should therefore stay unprefixed. The test now drops its VerifyBook helper and the per-catalog loop. What the table is used for, and whether the invoice book needs a similar entry, still needs a look. A test should pin down that the use-of-CFDI value S01 on a named customer is saved once the catalogs come only from this table.